The contact manager list does not behave as users expect. The type filter (All, Public, Private and so on) only matches rows whose displayed text happens to contain the filter's name, and it cancels the search box. Whichever of the two was set last wins. The right-click menu does nothing. Edits made in the details dialog are not shown until the form is reopened. A newly added contact can appear without the identity the service gives it. The type filter should really restrict which contacts are listed, and search should still work within it. Edit and delete should work from the context menu, and the list should refresh after a successful edit.

Today UpdateOlvData always loads AppState.ContactManager.Contacts. The filter combo's handler then either calls olv.ResetColumnFiltering or sets olv.ModelFilter to TextMatchFilter.Contains with the filter's name. That matches text, not contact type, and it takes the same ModelFilter slot as the search box, so one replaces the other. I will make the filter decide which rows are loaded, by passing SelectedContactFilter to ContactManager.GetContactsBy inside UpdateOlvData. The combo handler then just calls UpdateOlvData, and the search ModelFilter is left alone on top of it. I prefer this to combining the two into a composite ModelFilter, because the type is a property of the contact and should not be guessed from displayed text. The designer also has to hook cboFilterType.SelectedIndexChanged, or the handler never runs. The existing cboFilterType_SuspendEvent guard still stops it during setup.

The context menu handler has three faults. It casts the selection to Recipient rather than Contact, so it always returns early. Its "edit" case probably does not match an item labelled "Edit...". Its "delete" case is empty. I will switch the cast to Contact, match "edit..." and send delete to cmdDeleteContact_Click. I also need to wire ctx.ItemClicked in the designer. After the edit dialog returns OK I will call UpdateOlvData, so the changes show at once.

In the contact manager, a new contact was added to _contacts locally, but its id comes from the service. Flushing the cache makes the next read fetch it with that id. On the form, simple view is forced whenever the user cannot create contacts. I will limit that to cases where ViewMode is not None, probably so a form opened in the None mode keeps its layout; I still need to check what None is used for. Tests should check that filtered searches return only the matching visibilities, and that save, search and owner-only delete work through ContactInterface.